Bulk updating of instances stops at the first failure. If one instance's update fails, the instances after it are never updated, and the caller gets no error, only a console message. Every updatable instance should still be updated, and the failure should be reported to the caller.

Right now UpdateAllInstances in InstanceUpdateService loops over FindInstances() and wraps each i.Update() in a try/catch. On any exception it prints the Polish error message with the instance path and returns. That has two effects. Instances later in the list are silently skipped, and the method still completes normally, so the caller cannot tell anything went wrong. I want the loop to keep going. I will collect each caught exception in a list while still printing the same per-instance message. After the loop, if the list is non-empty, I throw an AggregateException built from it. That keeps every failure and its cause, and I prefer it over rethrowing only the first exception.

For the test, I create two non-autoupdate instances, A and B, and break B by deleting its loader task file "TalderixOptimaWebService_B_Loader". The test asserts that UpdateAllInstances throws AggregateException and that A was still updated. The order FindInstances returns should not change that result. Callers of UpdateAllInstances probably need a look, since the method can now throw.